Several asset-loading paths misbehave. If a cached asset or shader is destroyed before the next frame, loading it again returns the dead object. An async load of a name missing from Resources never tries `AssetDefaultLoader.ExtendLoader`, although the synchronous path can find such assets through it. Unloading a load that is still queued, or cancelling requests in an `AssetBatcher`, can leave handles that never complete, and the cancelled asset may not load cleanly afterwards. Callers waiting on these handles hang. Loads should recover, fall back consistently, and always end their handles. Each case needs a regression test.

The async default loader yields the Resources request and takes `request.asset`. If that is null it goes straight to failure. The `ExtendLoader` hook is never consulted, so a name it could serve fails only when loaded asynchronously. The fix is to call `ExtendLoader(context.Name, type)` when the request yields nothing and the hook is set. I prefer this to doing the fallback higher up, because the sync and async paths then apply it at the same point. The test installs a loader that returns an already loaded `TextAsset` for "Extra/Hello". It checks that the handle yields that same object and that no errors are logged. It resets the hook in a finally block so other tests are not affected.

In the batcher, `AssetProxyHandle.IsCompleted` returns false whenever `proxy` is null. A request that is still queued has no proxy yet, so interrupting it leaves a handle that can never report completion. It should fall back to `base.IsCompleted`. An interrupted proxy handle also stays dependent on the loader's real handle. That real handle may be shared, so I should not stop it. Instead, the proxy handle will override `Interrupt` to `Undepend(proxy)` and then call the base method. The progress calculation divides by `totalCount`, which can be zero once everything is cancelled, so it needs a guard. The comment on `OnInterrupted` should state that only the placeholders of in-flight loads are interrupted.

The batcher test uses one slot, so the box is loading while the text is queued, and then it cancels both. Both handles must complete. A fresh `LoadAsync("Views/Box")` must then return the box with no errors, which shows the shared real load was left intact. A separate test fills every `AssetManager.LoadConcurrency` slot with names that do not exist, then queues "Views/Box". It unloads that name, expects `Unload` to return true, and expects the queued handle to end with a null asset.

For destroyed cached objects, the test destroys the result of `AssetManager.Load` and of `Shaders.Find`, then loads each again. It expects valid objects with the right names. I still need to check how each cache looks up entries, because a destroyed Unity object is only null under Unity's equality rules. The spawner's "asset can not found in spawner map" error path should also unload the asset, so its reference is not leaked.